Drawing drop shadows leaks GDI resources. Each call creates a shadow bitmap, a GraphicsPath, a Graphics and a SolidBrush, and none of them is released. Rendering many shadows wastes handles and can exhaust them. These objects should be freed once the shadow is drawn.

The shadow method builds a GraphicsPath for the enlarged rectangle and passes the result of blurRegion straight into g.DrawImage, so the returned Bitmap is never disposed. The path is never disposed either. Inside blurRegion, a Graphics is created from the UnsafeBitmap's Bitmap and filled with a SolidBrush built inline, and neither one is released. Each of these holds a GDI handle until the finalizer runs, and with frequent redraws that can pile up.

I'll wrap the returned bitmap in a using around the DrawImage call and dispose the path afterwards. In blurRegion I'll put the brush in a using and dispose the Graphics right after g.Save(), before LockBitmap, since the pixel work goes through the UnsafeBitmap and not the Graphics. I won't touch the UnsafeBitmap itself, because its Bitmap is probably what blurRegion returns to the caller, and disposing it there would break the caller. A test could render a shadow many times and check that the output still draws correctly.